The layout setup method is named `Ultra`, and the name says nothing about what it does. Readers of `Layout.Init` cannot tell that it scales the layout to the current screen size. It needs a descriptive name so the startup path reads clearly.

`Layout.Init` sets the target frame rate. On first use it calls `Ultra` with `Screen.width` and `Screen.height`, sets `inited`, and logs the DPI and `normalMultiplier`. `Ultra` is private and static. It takes the screen size as an `IntVector2` and starts from a reference `fromSize` of 640 by 960 and a `toSize` of 440 by 760. So its job is to fit the layout to the device screen, and the name hides that. I'm renaming it `ScaleToScreen` and leaving its body untouched, so behaviour stays the same.

Because the method is private, the only caller to update should be the one in `Init`, but I'll search the project to make sure nothing else names it, for example through reflection or string lookups. This is part of a wider cleanup of unclear names: `ArcParticleNyan.function` also becomes `ParabolicDrop`. No new test is needed. The build succeeding, and the scaled values and the `normalMultiplier` log output staying the same on startup, are enough.